When more than one TCP reader is connected to the library at once, tags can come back stamped with the wrong reader's IP address. Each tag is labelled with the IP of whichever reader connected most recently, not the IP of the reader that actually sent it. Anyone who tells readers apart by address gets tags pinned to the wrong device. Each tag needs to carry the IP of the connection it arrived on, however many readers are online, and a test should show this.

Today TcpReader keeps the reader's address in one instance field, m_strReaderIP. The listener gives each accepted client its own thread, and that thread writes its remote IP into the field before parsing. The existing comment already admits the flaw: with several readers connected, parsed tags take the IP of whichever client set it last. A second connection silently overwrites the first one's IP, so later tags from the first reader are mislabelled.

The IP is really per-connection state, and each connection already runs on its own thread. So I'll make the field [ThreadStatic] static. Each client thread then sets and reads its own copy, and Parse keeps reading m_strReaderIP unchanged. The other route is to pass the IP through Parse or stash it per client, but that means changing the signature of every subclass's Parse. The thread-static keeps the change local. Its costs are that a thread-static's initializer runs on only one thread, so it starts as null rather than "" on client threads, and that it is shared across all TcpReader instances on a thread. Both are acceptable here because the field is always assigned before parsing. Any code reading it off a client thread would see null and probably needs a look. The doc comments should be updated to match.

The test has to connect two simulated readers from different loopback source addresses. ConnectOnLine therefore gains an optional local IP to bind to. It also has to wait for the online count to grow instead of merely being non-empty, so the second connection really waits. The test then checks that tags from reader 5 carry 127.0.0.1 and tags from reader 6 carry 127.0.0.2.